The start-up tests close the main window but leave the resulting quit message sitting in the message queue. That can disturb later tests in the same run that open new windows and answer their dialogs. Each test should end cleanly, with no leftover window messages.

In StartTests, two of the tests end with main.Close(). Closing Form1 ends the program, so a quit message is posted. Nothing pumps the queue afterwards. The new source and subtitle tests start fresh Form1 windows and rely on a timer-driven helper that answers modal dialogs, so a stale quit message could probably end their loops early or confuse them. SourcesTests already has a shared Finish(main) that closes the window and calls Application.DoEvents(). I'll use that in both tests instead of a local copy, so every test closes its window the same way. The settings-persistence test exits through ExitToolStripMenuItem.PerformClick, not Close, so Finish doesn't fit there. I'll add Application.DoEvents() right after the click, before Settings.Reload(). What has to hold: each test still passes when run together with the dialog-driven tests in one session, and the stream type setting still reads back as 2 after reload.